The test suite handles an ambient transaction that Mono leaves on the test runner's thread by suppressing it wherever test SQL runs: in the shared SQL helper and in id-lookup helpers copied across several test classes. The same DataTable decoding helper is also copied into most test classes, and one class even borrows another's copy. The ambient transaction should be dealt with once, at its source, when the service host starts. Test SQL should then just work, and each class should use one shared copy of these helpers so they cannot drift apart.

Today the ReportTests class carries private copies of two helpers. Table unzips a byte[] result and deserializes it with BinaryFormatter into a DataTable. NextId opens a DBDataContext inside a TransactionScope with TransactionScopeOption.Suppress and returns max of the key column plus one. ExpenseTests has internal copies of both, which PaymentTests calls through ExpenseTests.NextId and ExpenseTests.Table. Another class has a public Table that a sibling reaches as Books.Table, and a further class has its own private Table. The Service fixture's Sql method wraps its DataContext in the same Suppress scope. Its comment says the runner's thread carries an ambient transaction under Mono, and the scope is there so the change gets committed.

I think the ambient transaction comes from Host.Program.Open() itself. Service opens the host in a field initializer, so it runs on the thread that builds the fixture, and under Mono that appears to leave Transaction.Current set there. Every Suppress scope in the tests works around that leak. Each new helper that touches the database needs the same scope, or its SQL quietly enlists in a transaction that is never committed. That is fragile.

I considered keeping the Suppress scopes and only pulling the helpers into one place. That leaves the leak in place and every future helper still has to remember the scope. Instead I will open the host on a dedicated thread in the Service constructor and join it before going on. Whatever ambient state the open leaves behind stays on that short-lived thread. Because the thread has to assign the host, the field can no longer be readonly. With the source contained, the Suppress scopes in Sql and NextId go away, along with the System.Transactions usings. I will also change Dispose from host.Abort() to host.Close(). With no stray transaction in play, a graceful close should be fine, but it needs to be watched in case the host hangs on shutdown.

For sharing, the natural home is the Service fixture, since every test class already holds one. I will make Table and NextId public static members of Service, which adds the System.Data, IO, Compression, Linq and BinaryFormatter usings there. In this file, the Books method's five NextId calls and every Table call in both report tests become Service.NextId and Service.Table. The duplicates come out of ExpenseTests and the other classes, and their callers are retargeted. That includes the Books.Table and ExpenseTests.NextId uses in sibling files. This file still has its System.IO, Compression and BinaryFormatter usings. They are probably unused now but harmless, and I will leave them.

One edge case is that NextId reads max plus one outside any transaction. Concurrent tests could collide on an id, the same as before, so nothing new there. Another is that the assumption "the leak is thread-bound" has to hold. If Mono instead sets something process-wide, the dedicated thread will not help, and inserted rows will not show up to the service.

The existing assertions are the test. Books inserts rows with plain Sql calls, and the report calls then have to return exactly the expected amounts, such as 300 for the expense and a bank balance of 950. That only passes if those inserts were committed and visible to the service. The empty-period checks, which expect zero rows, also confirm that Table still decodes an empty DataTable with its columns, including Balance on the SOA report.